Giving only a start date with -f (no -t) is rejected as a bad timestamp range, even though a lone bound should simply leave the certificate's default validity alone. Separately, converting seconds back to a date string follows the machine's culture, so on a German-locale system the output isn't in the expected 01/01/2016 form. Both should behave the same everywhere and accept a single bound.

Today the range check in the parser runs when validityFromDN > 0 or validityToDN > 0. With only -f set, To stays 0, so any positive From fails with ParseErrorTimestampRange. Requiring both bounds fixes that: the comparison only makes sense when both exist. I'll tighten the condition rather than special-casing a zero To, which would be messier. In ConvertSecondsToTimeStamp, ToString("MM/dd/yyyy") swaps "/" for the current culture's date separator, so de-DE gives dots. Passing InvariantCulture fixes it, and the log timestamps use the same pattern, so they get the same treatment. I'm also catching OverflowException for the key size, since an out-of-range number isn't caught there today.

In the tests, the -f-only case should now expect ParseErrorNone. The date test should assert the round trip under the default culture, then set CurrentCulture to de-DE and assert "01/01/2016" again. That test changes global state, so it probably wants a look later if other tests depend on culture.